The shared calibration instruction IDs, HAL error codes and calibration measurement types are being renamed to a single numbered scheme, for example I1000_Reflection_Background_Default, I3000_Generic_WaitData and HAL0010_Timeout. This device driver still refers to the old descriptive names, such as OpenPortMeasurement, ReferenceMeasurement, GatherCalibrationResults and DarkMeasurement, so it no longer builds against the shared definitions. Bring the driver in line with the new names so the whole HAL compiles again. The calibration sequence and what each step does must stay exactly as it is now.

Right now this driver builds a three-step calibration process named "CalibrationTriNIRSD02": an open-port step, a reference step, and a final step that returns data, which is the only one flagged true. CallCalibrationStepAsync switches on the instruction ID. It calls PerformOpenPortMeasurementAsync, PerformReferenceMeasurementAsync or GatherCalibrationMeasurementsAsync. The dark read inside the open-port path passes CalibrationMeasurementType.DarkMeasurement to RequestAndReadSpectraAsync. All of those enum members were renamed in the shared definitions, so this file has to move with them.

For the mapping I follow what the other drivers use. The open-port or background step becomes I1000_Reflection_Background_Default. The reference step becomes I1100_Reflectance_Reference_Default. The result-gathering step becomes I3000_Generic_WaitData. The TriNIRSD01 driver uses the same trio for its extended calibration. I pick the _Default variants and not the _Piano ones (I1001/I1101) because those carry per-device step parameters like "ReflectanceBackgroundPiano", and this driver passes none. The dark read becomes CalibrationMeasurementType.DarkResistance. That matches the _darkResistanceMeasurement field it fills, and it is probably the renamed member meant for it, but I'll confirm it against the enum.

The step list and the switch cases have to change together. If I rename one and miss the other, the code does not compile, because the old name no longer exists in the shared definitions. I'll keep the order and the true/false data flags unchanged, and keep the Unlock → read → Lock bracket around the dark read. I'm also dropping the element names from the tuple return type of the override, leaving (CalibrationData, HalError). I need to check that the base declaration and any callers don't rely on those names, although C# does not allow the override to differ here. The local calibrationDataTuple still defaults to (null, null) for the measurement-only steps.

A test should run the calibration process and check that there are exactly three steps, in order, with only the last one returning data. It should also check that each renamed ID reaches its matching Perform method, and that no step hits the default branch. A quick search for any remaining old enum names across the solution makes sure nothing still refers to them.